The test kitchen's ingredients don't hold up once they reach the utensils. Nothing says how many times the cutting board may cut an ingredient, so knife swipes can't run to a proper end and send it back to its plate. The settled sunny-side-up egg lacks the renderer behaviour its animated form has. The omelette's piece has no physics and doesn't know which omelette it belongs to. No egg state plays any clip inside a utensil. Every ingredient should be cuttable a bounded number of times, and each egg state should carry what the frying pan and the other utensils expect.

The ingredient builder gives each ingredient a type, a grey colour, a colour strength and its anchor points (container, plate, grater). It then builds one model per egg state from a table. Each table row names the model, the component that goes on the model, and the components that go on the model's piece. Nothing sets `maximumSliceNumber`, so it is probably left at its default. The cutting board compares the slice count against that field, so with no value the knife scene can't reach a meaningful "fully cut" state. The utensil tests want to swipe a carrot until `GetNumberOfSlice()` equals `maximumSliceNumber`, watch the tutorial finger fade out, and see the carrot back on its plate, cut. I set the field to 4 for every ingredient. That is enough swipes to exercise the cut loop without making the test long.

The egg rows are the other problem. The settled sunny egg is said to keep the animated one's behaviour, but its piece gets `EggSunnyWhite` and `EggSunnyYellow` without `EggSunnyAnimatedRenderer`. The frying pan flow probably reaches for that renderer whichever sunny model is active, so I add it to that row. The omelette's piece carries `EggOmelettePiece` but no `Rigidbody`, and nothing fills in its `eggOmelette`. I add the rigidbody through the table, so the loop that adds row components stays generic. The back-reference can't come from the table, because it points to a component on the model, not a type. So right after the row's components are added, I assign it whenever the piece has an `EggOmelettePiece`.

The utensils also expect these objects to play a clip named "play". I give both the model and its piece a placeholder clip through `Kit.Clips` and make it the animation's default clip, so a bare `Play()` works as well as a named one. This runs for every state, including models that end up inactive, because any of them can become the active one later. Only the first state stays active, as before.

Other builders change with this. The grated ingredient needs to be dragged on the kitchen's plane. The pan's own collider becomes its handle. The touch detector needs to forward touches from pieces when the parent's collider is off. The utensil tests should pin down several outcomes: the carrot reaches exactly its maximum slice count, then returns to its plate with the finger faded out. The grated tomato can be picked up by its piece. The fried egg goes through its sunny states without missing components.